The building data class still refers to element categories by the old upper-case names (WALL, CURTAIN_MULLION, CEILING_BASIC, ROOF_SOFFIT and so on), while the rest of the project now uses a single, consistent naming for the category enum. This file is out of step, so it no longer matches the enum the other code uses. It should pick each per-category quantity array by the current category names, with every accessor and the element search still reaching the same kind of data as before. Walls, curtain parts, ceilings, floors, foundations, roofs, stairs, ramps and railings must all keep working.

This class keeps one quantity data array per element category in mQuantityDataArrayArray and indexes it by casting an EElementCategory value to int. The element search walks the wall, curtain mullion, curtain panel, basic ceiling, floor, compound ceiling, foundation slab, basic roof and roof soffit slots, reading layer or subarea fields from each entry. A long run of read-only properties returns single slots: walls, multi-element parts, windows, doors, openings, curtain walls, mullions, systems and panels, stacked walls, floors, columns, structural columns and framings, trusses, beam systems, both ceiling kinds, the three roof kinds, both foundation kinds, stairs, ramps and railings. All of these use the old upper-case member names.

The enum has moved to k-prefixed, mostly plural names. Other callers show the pattern: kNone becomes kInvalid, kNbr becomes kLast, the wall category is addressed as kFirst, and curtain systems, panels and doors become kCurtainSystems, kCurtainPanels and kDoors. This file has to follow, or it will not build against the enum the rest of the code now uses. I map each old name to its counterpart. WALL becomes kFirst, because that is how the other files now address walls. CURTAIN_MULLION becomes kCurtainMullions. CEILING_BASIC and CEILING_COMPOUND become kCeilingsBasic and kCeilingsCompound. ROOF_BASIC, ROOF_GLAZING and ROOF_SOFFIT become kRoofsBasic, kRoofsGlazing and kRoofsSoffit. FOUNDATION_ISOLATED becomes kIsolatedFoundations. STRUCTURAL_FRAMING becomes kStructuralFramings. The rest take the plural k form.

I could put the old names back into the enum as aliases and leave this file alone. I don't want that. Two spellings for one value invite the kind of drift that caused this, and the other files are already moving to the new names. Renaming at each use keeps the int casts and the indexing logic exactly as they are. Only the identifiers change.

The real risk is the index, not the spelling. The comment above the wall loop says every category slot searched must exist and be non-null, or size() throws. So I need to check that the array is allocated over the same enum range, and that each slot is still filled with the data type the cast expects. If the numeric values changed along with the names, a slot could now hold a different kind of data. The `as` casts would then quietly yield null, and entries would be skipped rather than causing a crash. Probably the allocation and filling code uses the same enum, but that still needs a look. I also want to check how the category lookup in the manager sorts ceilings into the compound ceiling and roof soffit slots, so that it agrees with the slots this file reads.

No other part of this file should need to change. The field enums (EBbiWallFieldName, EBbiCurtainMullionFieldName and the rest) are separate and stay as they are. Any remaining use of the old category names elsewhere in the project will show up as build errors and has to be renamed the same way.

A test should build data with at least one element in each category and check two things. First, every property returns the array whose entries are of the expected data class: walls give BrxWallData, basic roofs give BrxRoofData, roof soffits give BrxRoofSoffitData, and so on for the others. Second, the element search still finds elements through the layer and subarea lookups for walls, mullions, panels, both ceiling kinds, floors, foundation slabs, basic roofs and soffits. A further case with an empty category should confirm that its slot exists and reports size zero rather than throwing.